A price-level change that the cloud never confirms keeps coming back in every level sync pass. It is claimed again and uploaded again with no end, so one bad entry can hold up the queue and keep sending the same data. The code already talks about entries that have "used up their attempts", but nothing counts attempts. After a fixed number of unconfirmed tries, an entry should stop being sent. A new edit to that level should still sync normally.

Today the upload loop snapshots the journal and treats every entry as a candidate. Before sending, it runs two RemoveAll passes, one after validation and one after marking. Both drop an update only when the journal's current Revision for the level differs from the claimed one. The comments above those passes say entries that used up their attempts are dropped, but only the revision condition is checked. The journal's marking step flips IsLocalOnly to false and records nothing else. An entry that keeps failing has no history, so it is picked up again on the next pass.

I want the journal entry to carry an attempt count and a shared limit on the journal type. Marking for upload should always bump the count, even when IsLocalOnly is already false, because a retry is still an attempt. In the upload loop I filter exhausted entries out of the snapshot itself, before anything else runs. Then pending reflects only entries that can still be sent, and a queue holding only exhausted entries takes the existing empty-queue path instead of spinning. I add the same attempt test to both RemoveAll passes, next to the revision test, so the comments match what the code does. Whether the count on the claimed entry matches the journal's copy after marking still needs a look.

The count must restart at zero when a level gets a new operation, so a later edit syncs again. That behaviour probably lives where entries are created, and I need to confirm it. Tests should pin three things. An entry marked up to the limit is not sent again. An entry below the limit still goes out. A fresh edit after exhaustion resets the count and is uploaded.